The two ring-buffer helpers in Module1, one returning how many bytes are queued and one returning how much space is free, keep the read and write positions in locals called num and num2. With those names it is hard to tell which offset is which and to check the wraparound arithmetic. Renaming them for readability is wanted, with behaviour left exactly as it is.

Both helpers first check that the int at offset 4 of the structure is nonzero. They then read offset 16 into num and offset 20 into num2, and use offset 12 as the capacity in the wrap case. The used-count helper returns num2 - num when num is smaller. When num is larger it returns capacity - num + num2. So offset 16 is where reading happens and offset 20 is where writing happens. The free-space helper mirrors this, and equal indices mean the buffer is empty. I'll rename num to readIndex and num2 to writeIndex in both functions, so each comparison and subtraction says which end of the buffer it measures.

This is purely a rename. I'm leaving the raw pointer offsets, the capacity read and the existing comments unchanged. I'm also not restructuring the redundant third comparison, so I don't risk changing any result. The main risk is swapping the two names in one of the functions. I'll check that offset 16 maps to readIndex in both and that every expression keeps its operands in the same order. Existing tests should still pass: equal, ordered and wrapped indices must give the same counts as before.